The flammable-liquid judgment in GhsManager looks up the UN packing group twice in a row, once to test it and once to map it to a category. The logic is harder to read than it should be and invites the two lookups drifting apart. I want it simplified to a single lookup, with results unchanged: packing group I, II or III gives categories 1, 2 or 3, and anything else is not derivable.

Right now the method declares a `packingGroups` array next to `packingKbn`. The `ElseIf` branch checks `unNo IsNot Nothing AndAlso Array.IndexOf(packingGroups, unNo.youkiTokyu) >= 0`, then runs the same `IndexOf` again to index `packingKbn`. Nothing is broken, but the repeated lookup is noise. I'll resolve the index once, up front, into an integer that defaults to -1 and is only computed when `unNo` is not Nothing. The branch then just tests `>= 0` and uses that index. I'm not keeping the named array, because the index is its only use. The lookup now runs even when the method returns early for a non-liquid. That is harmless, since `IndexOf` has no side effects.

Edge cases: a Nothing `unNo` or an unknown `youkiTokyu` leaves the index at -1 and falls through to `NotDerivable()`, as before. The Basis text still dereferences `unNo.unNo`. That is fine, because a non-negative index implies `unNo` is set. The flash-point branch still runs first. Tests should cover packing groups I, II and III mapping to categories 1 to 3, Nothing or unrecognised groups giving not-derivable, and flash-point data taking precedence when present.